When a scan starts under Mono, the form's Load handler can run a second time. Log text is also written to the form's text box from the scan thread. Starting a scan should hide the form to the tray without reloading it. Log output should reach the text box without cross-thread access, and the scan start time should be recorded when the scan begins.

When Start is clicked, the code sets the button to "Cancel", minimises the form, hides it, and then sets ShowInTaskbar to False. Changing ShowInTaskbar recreates the window handle, and under Mono that raises Load again, so startup logic runs twice. A hidden form has no taskbar button anyway, so I can leave ShowInTaskbar alone rather than add a guard in Load against re-entry. I'll leave a comment there so nobody puts the line back.

The scan-thread routine sets txtEventLog.Text directly. Only the form's thread may touch the control, so I'll wrap that assignment in Me.Invoke. In the other file, UpdateLogText gets an InvokeRequired check that re-enters itself through Invoke, so every message is handled on the form's thread. I'll also set datScanStart = Now just before the progress bar resets. Its later readers still need a look. Tests should check that Load fires once per scan under Mono, that log lines show up with no cross-thread exception, and that a second click on the button still cancels.